The shield pickup hard-codes a 30-second duration in two places: once for the actual grant and once for the "SECONDS OF COVER" banner text. If the shield length is tuned anywhere else, the pickup and its banner drift out of sync. The grant and the banner should both follow one shared shield duration, so that what players are told always matches what they get.

Right now the pickup calls `player.GrantShield(30f)`. When a player was found, it also builds the banner from `Mathf.RoundToInt(30f)`. These are two independent literals. Nothing ties them to each other or to whatever `PlayerHealth` thinks a shield lasts. If someone changes one, the banner can lie about the cover, or the pickup can disagree with other shield sources. The grant, sound, score and firework flow stays as it is. Only the number's source moves.

I am putting the duration on `PlayerHealth` as `ShieldDuration` and referencing it from both spots. Keeping it as a per-pickup serialized field would still let the banner and other grants diverge. The owning health class is the natural home. This follows the same pattern as the spawn spacing default moving onto `PlayerFormation`. The `RoundToInt` stays, so a fractional duration still prints cleanly. I still need to check whether other callers of `GrantShield` use their own literal. A test should assert that the granted shield time and the banner number both equal `PlayerHealth.ShieldDuration`.